The focus-offset and nearest-point helpers in FCamera are hard to read. Their locals are called single, single1, vector3, vector31 and similar, so it takes effort to see that one blends the X focus offset by screen aspect ratio and the others project a point onto a line. I want these methods readable for anyone maintaining the camera code. The computed focus offset and projected points must not change at all, because gameplay framing depends on them.

CalculateAdjustedFocusOffset takes the screen aspect ratio and maps it to a blend factor. The factor is 0 at 1.3333334 (4:3) and 1 at 1.775. It uses that factor to interpolate AdjustedFocusOffsetX between FocusOffset.x and FocusOffsetWide.x. NearestPoint normalizes the line direction and projects the point onto it. NearestPointStrict does the same but clamps the distance along the line to between 0 and the segment's magnitude, so the result stays on the segment. The logic is sound. The names hide it, so I am renaming to narrowAspect, wideAspect, aspect, wideBlend, direction, distanceAlong and line, and returning expressions directly instead of through throwaway locals.

I am keeping the arithmetic exactly as it is, because the goal is zero behavioural change. The division by Vector3.Dot(direction, direction) is about 1 for a normalized vector, and dropping it looks tempting. But it could shift float results slightly, and for a degenerate line where lineStart equals lineEnd the current expression behaves in its own way. That case should stay the same for now. The wideBlend factor is also not clamped, and I am not touching that here either. The one small change is removing the cast on Screen.height. Because the left operand is already a float, the int is promoted and the division is still floating-point, so the value is the same.

Nothing outside these three private and public methods needs to change, since no signatures or fields are renamed. A test should pin the values down. At a 4:3 aspect the result should be FocusOffset.x, and at 1.775 it should be FocusOffsetWide.x. NearestPoint should return the perpendicular foot on the infinite line. NearestPointStrict should return lineStart for points before the start and lineEnd for points beyond the end. Comparing outputs from before and after the change on a few sample inputs would confirm they are bit-identical.